A local variable in the ViewModel's XPath lookup is named `asd`, which says nothing about what it holds, so the namespace-aware node selection is harder to read than it should be. It should get a descriptive name with no change in behaviour, to ease future maintenance.

In the branch that handles a document whose root carries an `xmlns:xsi` attribute, the code builds an `XmlNamespaceManager` over `DataModel.NameTable` and stores it in a local called `asd`. It registers the root element's name as a prefix for the `xsi` URI, registers it again for the `xsd` URI when that attribute exists, and passes the manager to `DataModel.SelectNodes`. The name `asd` gives no hint of any of this, so a reader has to trace the object's construction to know its role.

I rename the local to `namespaceManager` at its declaration, both `AddNamespace` calls and the `SelectNodes` argument. The logic and the order of calls stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests that select nodes through this namespace path should still pass and are enough to confirm it. The vague `has_i_N_OA` flag in the metadata merge code gets the same kind of rename, to `hasIdAndName`.